The role manager screen cannot be opened from the main form today. Its code refers to the main form, to cached client and dealer role permissions, and to helpers that copy permission checkboxes to and from a role, but none of these exist in the control. Its calls to the server's role create and update methods also use argument names that probably no longer match. The "Reset" permissions button does nothing. I want a working role manager: it lists client or dealer roles, shows the selected role's permissions, saves new and edited roles, and resets the checkboxes to blank or back to the saved role.

Right now the update and create handlers already call ClientPermissionsMappedForPuttingUpdateOrAddRequest and DealerPermissionsMappedForPuttingUpdateOrAddRequest, go through _main._httpCalls, and update a per-type cache. The class defines none of those. The old designer partial gave the control a constructor that takes a DataTable of admin roles, styles it through ctlMain.gdoCls and wires the grid-click button to On_GetRolePermissions. That partial is being cut down to control declarations, so this file has to supply its own construction and state. btnResetPermissions_Click has an empty body.

For construction I'll use the same pattern the OrderBook control uses: a static GetInstance(main) that rebuilds the control when it is null or disposed, plus a private constructor. I'm adding a lock because nothing stops two menu clicks from racing. The constructor stores Main, hides pnlAssignUser, checks rdoUserClient, and applies _main.m_Style through UpdateThemeColor. Checking the radio should fire its handler and load the client roles. I still need to confirm that the handler exists and does that, and that UpdateThemeColor exists with that signature. RoleName stays a public field because frmInputRoleName writes it back, with null meaning the user gave no name.

The cache is two dictionaries keyed by role name, one holding RoleWiseClientPermission and one holding RoleWiseDealerPermission. The two types are not symmetric. A client role has 13 flags: orders, holdings, cash position, positions and account resets. A dealer role has all 40 flags, adding admin, role, RMS, back-office and pro-order rights. So the mapping helpers copy exactly those sets. FillClientPermissionControls calls ResetPermissions(true) first, so a dealer-only box left checked by an earlier dealer role doesn't stay visible on a client role. The dealer fill writes every box, so it skips the reset. SetDealerOnlyPermissionsEnabled locks the admin, roles, RMS and back-office group boxes and the pro-orders box while client roles are shown. FillRolesList refills lBoxRoles, resets _prevSearchedIndex to -1 so a search starts over, and shows btnAddRole.

The HTTP calls need their named arguments changed to permissionsToUpdate, clientRoleName, dealerRoleName and newlyCreatedRolePermissions. I believe those are the parameter names in the HTTP layer now, but I'll check each signature rather than trust that. The old using directives for the TickerTapeConstructors, Model, Constructors and SignalR namespaces go away. System.Collections.Generic comes in for the dictionaries. I still need to check that the role permission types resolve without those namespaces.

The reset button works as a toggle driven by its own text. With nothing selected in lBoxRoles it warns and returns. When the text is "Reset Default" it clears every box, changes its text to "Reset Current", and shows btnPreviousResetPermissions. Otherwise it refills from whichever cache matches the checked user-type radio, sets the text back to "Reset Default", and hides the previous-reset button. If the selected name isn't in the cache, the boxes stay as they are but the text still flips back, which I can live with. I'm comparing the text case-insensitively so a small designer change to the caption doesn't break the toggle. I could track the state in a bool instead, but the caption is already what the user sees and it can't drift away from itself. The cast of rdoUserClient to RadioButton assumes the Nevron radio derives from it, which still needs a look.

Tests should cover these cases. Filling a dealer role and then mapping it back must give identical flags for all 40. A client fill after a dealer fill must leave the dealer-only boxes unchecked. The reset toggle must move between the two captions and restore the cached values. Reset with no selection must only warn. GetInstance must return the same control until it is disposed.